When a user adds visible chart schemes beyond the 1000-column chart limit and then answers "No" to the prompt offering to convert them to hidden schemes, the operation aborts. However, the draw-result cache stays paused. Later draw updates are then silently missed. Cancelling should leave notifications working as before.

In this path the code checks the remaining chart column capacity against 配置列表.Count and shows a Yes/No MessageBox. If the user picks No, it only calls Base.界面.异步更新(查询结束) and returns early. Before reaching here, 开奖缓存 has probably had its notifications suspended for the batch add. Other exit paths most likely resume them, but this early return skips that. So the cache stays muted after the user cancels.

The fix is to call 开奖缓存.恢复通知(添加缓存: true) on the No branch before returning. That matches what the normal completion path probably does. I would rather not restructure the method into a try/finally here. The other returns and the resume call's exact placement still need a look, and passing 添加缓存: true should mirror the regular exit. A test should choose No at the prompt and then confirm that a subsequent draw still reaches subscribers.